The metric detail editor no longer fits the rest of the data layer. The metric record type and the collection that owns it have been renamed, and other tabbed record editors now share a common detail-tab base. This form still refers to the old names and the old editor base, so it cannot build against the updated model and does not behave like a standard tab. It should work with the current metric type and the shared tab base. Loading, saving, validation, the current-value display and the tracking-entry dialog should behave exactly as they do today.

Today `MetricDetailForm` derives from `MetricEditorBase` and works everywhere through the `RecurringMetric` type. `LoadData` gets the metric from `GetMetric()` and fills the check boxes, text boxes and combo editors. The numeric fields go through `RecurringMetric.ToDisplayString`. `SaveData` writes the same fields back through `RecurringMetric.ParseNumber`. Validation uses `RecurringMetric.IsNumeric` for single fields and compares the parsed auto-increase minimum against the maximum. The current-value label comes from `RecurringMetric.GetCurrentValue`. The tracking-entry handler parses every target field before it opens `MetricEntryDialog`.

The cause is a wider rename in the model. `MetricBase.FindMetric` and `FindMetrics` now return `MetricTask` instead of `RecurringMetric`. The recurrence enums have moved from `Dalriza.Achieve.Common.Recurrence` to `Dalriza.Common.Recurrence`. The `Collection` property is now typed as `MetricCollection`. Other editors and records are being moved to shared bases and interfaces in the same pass. Once the metric type carries the new name, every reference in this form breaks. The form also has to sit on the detail-tab base that the rest of the detail record editors use.

I'll keep this a mechanical retarget. I'll change the base to `DetailRecordForm.DetailRecordTab` and replace each `RecurringMetric` reference with `MetricTask`, both the local variable types and the static helper calls. I'll leave the form logic alone. I could add a type alias or keep a thin `RecurringMetric` shim so this file stays untouched, but that leaves two names for one concept and doesn't fix the base class anyway. Rewriting the helpers locally would also be wrong. Parsing and display have to stay in one place so every editor formats numbers the same way.

Several things need checking against the new base. `LoadData(bool)` and `SaveData()` are overridden and call into the base, so `DetailRecordTab` has to declare them as virtual with the same signatures. The form also calls `GetMetric()` and `GetParentEditor().GetDatabase()`. I'm not sure the new base provides these. `GetMetric()` may need to live in this form, casting the tab's record to `MetricTask`, and it must return `MetricTask` or the local assignments won't compile. I also need to confirm that `MetricTask` exposes `ToDisplayString`, `ParseNumber`, `IsNumeric` and `GetCurrentValue` as statics with the same signatures. I should search the project for other `RecurringMetric` and `MetricEditorBase` users. If this form was the last subclass, that base may be dead code.

The edge cases are all about behaviour, because no logic changes. The combo fallbacks must still apply when nothing is selected: `MetricContributionTargetType.None`, `MetricContributionTargetAutoIncreaseType.None` and `AutoContributionTargetIncreaseFrom.LastContributionTarget`. In `SaveData`, the type and enum fields are only written when their combo has a selection. The min/max check still compares the parsed values with a strict greater-than, so equal values pass. The `trackingEntries.Snapshot()` handed to the dialog, and the `trackingGrid.UpdateData()` call at the end of save, also stay as they are. The new base's load and save order may differ from `MetricEditorBase`'s, so I'll check that `loadRecords` is still honoured.

A test should load a metric with every numeric and enum field set to a distinct value, save without edits, and assert that nothing changed. It should check that a minimum above the maximum fails validation and moves focus to the maximum box, while equal values pass. It should check that a non-numeric entry fails `ValidateNumericField`. It should confirm that the current-value label matches `GetCurrentValue` for the selected type. Finally, it should construct the form inside a detail record host to prove the new base wiring works.